The interactive console player and the test helpers both define their own 0.05-second frame and their own code for tapping, clicking a button, pressing escape, and waiting. This means two copies of the same input and timing logic, and they can drift apart. Both should drive a level in exactly the same way through one shared path, so that what a person plays matches what the tests check.

Right now the console loop keeps a local `const float frame = 0.05f`, and each command repeats an input call followed by `SceneManager.Step(frame)`. That covers `Input.Tap` on the target's position, `buttons[...].Click()`, `Input.ReleaseKey(KeyCode.Escape)`, and a loop of `Math.Round(seconds / frame)` steps. The test-side `Play` class carries the same `Frame` constant and the same `Tap`, `Click`, `Escape` and `Wait` bodies. The frame length and the one-step-after-input rule therefore live in two places. I want them in `LevelScene`, which both sides already load and hold. There, `Frame`, a static `Wait`, instance `Tap(GameObject)` and `Click(string)`, and a static `Escape` give one definition. I'm not moving this into `Play`, because the console host shouldn't depend on test helpers.

`Play.Tap(string)` stays as a thin name-resolving wrapper, since tests address objects by name. The console already resolves its target itself and keeps its "no such object" check, so it passes the `GameObject` directly. Every test's `Play.Wait`, `Play.Escape` and `Play.Frame` call moves to the `LevelScene` versions. The existing flow tests for timer ticking, pausing, penalty timing and hint inactivity should pass unchanged. That shows the frame count per wait has not moved.